When a register's Z report has a value that can't be parsed, such as an amount "12x", the report is still sent. It goes out incomplete or wrong, with only a message box shown. An unreadable report should not be registered at all, and the user should see exactly one error message.

Right now the two blocks that read the report file with tfp catch any exception and show ex.Message in a MessageBox right there. Execution then goes on: past the first read into the cash-in/cash-out step from function.dat, and past the second read out of the method. The caller has no idea the read failed, so partly filled data gets registered. A parse failure on a value like "12x" lands in exactly this path.

I'll keep the catch but make it rethrow. I won't just delete it, because rethrowing keeps the stack and documents the intent. The message then belongs to the caller. I still need to check that the caller in the registration path catches the exception, shows one box, skips sending that register, and lets the run finish with RegistAllRegister still returning true. If it shows a box too, users get two. The test should use a corrupted Z001 amount, check that exactly one message box appears, and check that the registered count stays unchanged.